The data layer cannot run on a host without WPF, such as Mono. Its field-type checks and value handling refer to the WPF image type directly, so even plain string, number and bool fields fail there because PresentationCore cannot be loaded. Creating, writing and reopening a database should work without WPF, while image fields keep working where WPF is present.

Today the primitive field decides its kind by comparing the property type with typeof(System.Windows.Media.ImageSource). SetValue tests value is ImageSource, then casts and hands the value to Studio.ImageUtils.ConvertImageSourceToByteArray. Those type tokens sit inside the method bodies, so the runtime has to resolve PresentationCore when it compiles them. Without WPF, the type detection and SetValue break even for a field that holds only a string or a double. The same comparison appears in the column-type and SqlDbType mapping. I am adding a small internal helper that recognises the type by its full name instead. For a type it must match exactly, as the old equality did. For a value it walks the base types, because the real object is usually a derived class such as a bitmap, and it returns false for null. The cast and the conversion to a byte array go into their own private method, so only an actual image pulls in WPF. That method probably should not be inlined into SetValue, which is worth a check.

Every other typeof(ImageSource) in the data layer needs the same replacement. A test should create a database from [DataType] classes, write a row through DataSource, reopen the file and read back the string, double, int and bool values. That covers the path that must not depend on WPF.